When LoadAcceleratorsW is given an accelerator table with no entries, it stores the new handle but leaves the previous table's accelerators in the dictionary. Lookups then keep matching shortcuts that no longer exist. Loading an empty table should leave no accelerators behind.

Right now LoadAcceleratorsW returns false for a null handle and returns true early when the handle equals the stored _hAccel. Otherwise it asks CopyAcceleratorTableW for the entry count. When that count is below 1, it records the new handle and returns true without touching _accelerators. So the object reports that it holds the new, empty table while its dictionary still holds the entries copied from the old one. The doc comment even describes this as intended. I want state that matches the handle, so in the empty branch I clear _accelerators before storing _hAccel. I'm not rejecting empty tables, because accepting them and storing the handle is existing behaviour, and callers probably rely on getting true back.

The same-handle shortcut stays as it is. If the same empty handle is loaded again, the dictionary is already empty, so that case still holds. The doc comment has to change so it says the dictionary is emptied. A test should load a populated table, then an empty one, and check that no earlier shortcut resolves and that the call returns true. It should also check that reloading the same handle still returns true.